The example program's error reporting is inconsistent. When a command throws an ordinary exception that wraps another, the printed type is the outer exception's but the message is the inner one's. A reflection error with no inner exception can even crash the handler itself. Separately, in the OK/Cancel dialog, Tab reaches Cancel before OK. Errors should read coherently, and OK should come first in tab order.

In the catch block, the type name comes from `e.InnerException` only when `e` is a `TargetInvocationException`. The message, though, comes from `e.InnerException ?? e` for every exception. So any ordinary exception that carries an inner one prints a mismatched type and message. A `TargetInvocationException` whose `InnerException` is null makes `GetType()` throw inside the handler. I'll pick one exception up front: the inner one only when `e` is a `TargetInvocationException` and the inner is non-null, otherwise `e`. Both the type name and the message then come from that one object. A test would throw through reflection, throw a plain wrapped exception, and throw a bare `TargetInvocationException`, and check that each printed line pairs the right type with its own message.

In the dialog builder, Cancel is added to the right-to-left `FlowLayoutPanel` before OK, so it probably gets the lower default tab index. Moving the add order would also move the buttons on screen. Setting `TabIndex` explicitly, 0 for OK and 1 for Cancel, fixes keyboard order without changing layout. When there is only a Close button, index 1 is harmless.